The UI test helpers are split between two parts of the partial `ui` class. Field reading and modal-window driving each exist twice under different names (`Get`/`Field`, `Dialog`/`Modal`), and they behave slightly differently. Tests should use one consistent set of helpers, kept in one place, so window-driving behaviour is predictable and easy to maintain.

This file holds `Field<T>`, which reads a private field by reflection, and `Modal<T>`, which runs `open` while a Forms timer polls `Application.OpenForms` for the first visible `T`. `Modal<T>` then runs `act` once, closes the window if `act` leaves it open, rethrows any captured error and asserts that the window appeared. The other part of the class has near-copies: `Get<T>`, identical to `Field`, and `Dialog<T>`, which stops the timer on a match, closes the form only when `act` throws, and never fails if the window doesn't show. I'm keeping the `Modal` semantics because they are stricter. A silent no-show or a forgotten close is exactly what hangs or falsely passes a UI test.

I'm moving `Field` and `Modal` next to `Click`, deleting `Get` and `Dialog` there, and switching callers like the set_sql and name-table tests. That file imports System.Threading, so `Timer` becomes ambiguous. I'll qualify it as System.Windows.Forms.Timer and add System.Linq for `OfType`/`FirstOrDefault`. The set_sql test still closes `f` itself, which is harmless because `Modal` checks `IsDisposed`/`Visible` first.